The same Mono grid workaround is copied into every info panel's and datagrid view's add path. It unbinds an empty view before the first row comes in and rebinds it afterwards. Each copy has to be kept correct by hand, and a new panel can easily miss it. The workaround should live in one place per view family so every add path behaves the same way.

Today the keyword, category item and rating add paths in the zalteRex info panels each check whether the grid's CurrentDataView has no rows. If so, they call SetDataBinding(null, "") before the controller's Add. Afterwards, if DataSource is null, they rebind the grid to CurrentDataView. This keeps Mono's grid from getting stuck on a row it failed to make current when the first row arrives. The keyword, manufacturer, rating and quilt pattern datagrid views in easyQuiltPatterns repeat the same steps. Some copies carry the full explanation and others only point to KeywordInfoPanelView or KeywordDatagridView.

I'll add a protected helper to the shared info panel base class that takes the add as an Action and wraps it in the unbind and rebind. The datagrid views get their own equivalent, since they bind themselves rather than a currentDatagridView. The rebind stays conditional on DataSource being null, so a grid that was never unbound is left alone. In the rating panel, count and number must still be computed before the call, so the lambda captures them unchanged. A test should add a first row to an empty grid and check that later clicks, Edit and Delete move off that row.